Events synced from the handheld that do not repeat carry no recurrence rule. Picking a recurrence type for such an event in the appointment pane does nothing, so it cannot be made to repeat. Choosing a frequency should make the event recur, as it does for other events.

When lstRecurType changes and haltmessaging is off, the handler changes the rule only if appointment.RecurrenceRule is not null and the chosen frequency differs from the current one. In that case it calls Reset and then sets Frequency. Events created locally probably always have a rule. An event from the handheld that does not repeat has none, so the guard skips the whole branch and the selection is lost. The fix is to give the model a fresh ICRecurrence on appointment.Model.RecurrenceRule just before that check when the rule is null. The existing Reset-and-assign path then works unchanged. I am assuming RecurrenceRule reads through to the model, which I should confirm.

I create the rule at the moment of the change rather than when the pane loads. That way, simply viewing an event does not attach a rule to it. I still need to check two things. First, whether a fresh ICRecurrence's default Frequency could match the selection and skip the assignment. Second, what happens when the "none" entry is chosen on a rule-less event. For the test, I null the rule on a new event, show it in the pane, select index 1, and assert that Recurs becomes true.